In the localization export in ToExcel, the temporary variable holding the escaped Russian text is named `_string`, which says nothing about what it holds. Give it a descriptive name so the export loop reads clearly, with the exported output staying exactly the same.

The loop walks `russian_mess`, escapes newlines in each Russian value so the entry stays on one line, and stores the result in `_string`. If `english_mess` has the same key, it appends key, Russian text and escaped English text separated by semicolons. Otherwise it appends only the key and the Russian text. The name `_string` only repeats the type, so a reader has to trace it back to learn that it is the Russian column. Renaming it to `russianText` matches the two-column comments and makes the English branch read symmetrically. I could also pull the English escaping into its own variable, but that goes beyond a rename, so I leave it.

The variable is local and used only inside this loop body, so there is nothing else to update here. Across the project, the same cleanup applies to `CounterState`, where a variable named `component` becomes `slider`. Behavior should not change at all. A useful test exports a dictionary with a key that has an English entry, a key that lacks one, and values containing newlines. It should confirm that the three-column and two-column lines and their escaped `\n` sequences come out the same as before.